When a rival company announces a game, the news feed entry uses the wrong wording. Sequels are reported as "announces new game" and brand-new titles are reported as "announces sequel game". The news text should match the kind of announcement, so that players reading the company news see accurate information.

The announcement method sets `nullz`. Per the comment, it is true only when the `hof()` branch ran and no fresh name was drawn afterwards. In practice that means the company is reusing an existing title, which is a sequel. Today the `nullz` branch writes "announces new game" into `NewsContentCompany[1]`. The `!nullz` branch writes "announces sequel game". The comment above the branches repeats the same inverted mapping, so the strings were probably written to match a wrong description. The popup text in the `!nullz` branch comes from `NAnnouncement`, which fits a new game. The `nullz` branch's popup text still needs a check to confirm it reads as a sequel.

The smallest fix is to swap the two news strings and correct the comment. Flipping the `if (nullz)` condition would reach the same result but would also move the `Cannounce` popup text between branches, and that part is already right. Both branches still overwrite index 1, so only the latest announcement survives, as before. A test should drive both paths and check that `nullz` true yields "sequel game" and false yields "new game", with the name, game, year and platform interpolated unchanged.